Switching a data object provider's filter between include and exclude mode with the same list of IDs does not take effect: the rows stay as they were. Separately, exclude mode with an active sort builds malformed or mis-aliased SQL for the temporary table. Both should work, so a mode switch always refreshes the filtered view and sorted exclude filters produce correct results.

SetFilteredIds overwrites _filterMode and then, inside the queued database work, compares the incoming IDs with the ones already stored. If the lengths are equal and the two sets match (the check uses Except in both directions, so it is set-based), changesExists is false and the list is nulled, which skips rewriting the filter table. That comparison ignores the mode. Calling it with the same IDs but FilterMode.Exclude instead of Include therefore looks like "no change", and the temporary table is never rebuilt. I capture whether the mode differs from the current _filterMode before assigning it, and OR that into changesExists. It has to be captured before the assignment, because afterwards the comparison would always be false.

The second issue is in the exclude-mode CREATE TEMPORARY TABLE statement. Placeholder {4} is placed right after {1}.ID, before "AS ID", so whatever it carries (probably extra sort columns from the formatted sort) lands between the column and its alias. That yields broken SQL or the alias attaching to the wrong expression. Moving {4} after "AS ID" matches what the include branch probably already does; I should check that. Tests should cover the same IDs with the mode toggled both ways, checking that row counts flip, and an exclude filter with sorting applied, checking the table builds and the rows come back in order.